In the documentation guide view, when the user has picked extra pages by hand and is asked (in Danish) whether to keep them, answering Yes currently wipes those manual choices. It should be the other way round: Yes keeps them, and any other answer resets them. As it stands, users lose the selections they chose to keep.

The method loads the root node from the audit storage unit's GetTreeModel(true) and checks it with doCheckManuallySetNodes. If any node was set by hand, it shows AskMsg 983 with Yes/No buttons. The Danish text asks "Do you want to keep them?". The code calls ResetManuallySetNode only when the result equals AmrYes, so a Yes that means "keep" clears the nodes and a No leaves them alone. The comment above describes the same inverted logic. The cause is a mismatch between the question's wording and the branch condition.

I could reword the message so it asks whether to reset instead. But the message has a numeric ID and probably a translation entry, so the smaller fix is to flip the comparison to != AmrYes and update the comment to match. One edge case: with != AmrYes, any non-Yes result triggers the reset, which is No with these buttons and possibly a dialog dismissal if AskMsg can return one. That behaviour needs a check. A test should confirm that Yes keeps the manual nodes, No resets them, and the dialog never appears when no nodes were set by hand.